The skill slot code misspells "visible" as "visiable" throughout. It shows up in the slot method that shows or hides a slot, in the slot's private flag, and in the public visibility callback on the client skill controller. The UI skill controller has to bind to that misspelled callback name. The misspelling makes the API hard to search and easy to get wrong, and it clashes with the correctly spelled invisible counterparts. Everything should use the correct spelling consistently, and behaviour should not change.

Right now ClientSkillController exposes a public field named onVisiableSlot next to onInvisibleSlot. It calls SetVisiable on its slots in several places: hiding slots from index 5 upward at setup, the single-slot show and hide paths, and the show-all and hide-all loops. ServerSkillController makes the same SetVisiable calls. Both ClientSkillSlot and ServerSkillSlot define SetVisiable and store the value in a field named isVisiable, which isEnable combines with isActive. UISkillController assigns its already correctly named VisibleSlot handler to onVisiableSlot.

Only the names are wrong, so I'm renaming rather than adding correctly spelled aliases. Aliases would keep the typo alive and leave two ways to do one thing. A rename in place keeps every call, condition and loop bound as it is. The cost is that every reference has to move together. That means both slot classes (method and field), both controllers, and the UI binding. Any other code that sets onVisiableSlot or calls SetVisiable probably still needs a look, including scene or prefab wiring if anything reflects on these names. The compiler will catch the C# references. A test should check that showing and hiding slots still toggles isEnable as before, that slots from index 5 on start hidden, and that the visible callback still fires with the right index.